Adding a card in Associado means typing the number, holder name and expiry by hand. Users want to scan the card with the camera and have the form filled in as if they had typed it, brand logo included. If the scan reads nothing, the form should stay as it was.

Today the add-card screen only takes typed input. The card brand is looked up in the page's EntryNumeroCartao_Unfocused handler, which runs when the number field loses focus. Filling NumeroCartao from code would skip that lookup, so a scanned card would be saved without a Bandeira. I could copy the brand lookup into the view model, but then two copies would drift apart. Instead the view model calls the existing handler on the page after setting NumeroCartao, NomeImpresso and AnoMesVencimento. For that the handler has to be internal instead of private. A null scan result returns early and leaves the form as it was. A scanner exception is shown to the user in an alert.

In the Jobs test I switch the Mastercard case from typing to scanning. The scanner answer gives the number with spaces, the holder name and "11/30", then the CVV is typed. The test pins down two things: the stored card's Bandeira is "Mastercard", proving the lookup ran, and the list row still renders as before. The test harness probably needs to support the scanner dialog and answer it, which still needs a look.